The test for MYSQL.ZT depends on the wall clock. It works out the expected value from the current local time, so each run only checks whichever case the clock happens to land in. It never checks both "inside meeting hours" and "outside meeting hours" in one run. I want a test that always shows ZT returning 1 in the morning and afternoon windows and 0 at midday and in the evening, whenever it runs.

Right now the test reads DateTime.Now.TimeOfDay and repeats the two windows, 7:40–12:00 and 14:10–18:50, as its own expected value. So it mostly copies the production logic and only covers one branch per run. ZT probably reads the local clock itself, so I can't pass it a time. Instead I'll shift the process time zone through the TZ variable and call TimeZoneInfo.ClearCachedData so the change takes effect. I'll pick an Etc/GMT zone whose whole-hour offset from the current UTC hour puts local time in a chosen hour. Etc/GMT signs are inverted, so a positive offset becomes "Etc/GMT-n". I wrap offsets above 14 down by 24 so they stay within the zones that exist. This probably depends on TZ being honoured on the platform the tests run on, which still needs a check.

I'll check hours 9, 13, 16 and 20, expecting 1, 0, 1 and 0. The offsets are whole hours, so the minutes don't matter. If the hour rolls over between reading UtcNow and calling ZT, the results still hold: 10 and 17 are inside, and 14:0x and 21 are outside. The original TZ has to be restored and the cache cleared again in a finally block, so other tests keep the real local time. I'll also rename the test to say it checks the outside case too.